When a forecast has no actual periods, opening debtors or creditors are not paid out correctly when days credit is short. With less than one period of credit (say 20 days), the opening balance is never received, and the split can place it a second time. The opening balance should be settled exactly once: spread evenly over the whole periods of credit, or all in the first period when credit is under one period.

In the no-actuals branch (isfirst and actualEndIndex == 0), the code loops j from 0 to dayCredit / divideDayCredit − 1 and puts received divided by that same integer quotient into each pattern slot. When the quotient is 0, as with 20 days against what is probably a 30-day period, the loop never runs, so the opening balance goes nowhere. The comment says the spread replaces placement by the split, but remmainderValueAmount is left as it is, so the later split logic can still place part of the balance. For 45 days the quotient is 1, so the whole balance lands in January, yet any remainder can be placed again.

I'll compute periods as the quotient with a floor of 1, divide received by periods, and reset remmainderValueAmount to 0 so that only the spread applies. I'm keeping whole-period spreading and not adding fractional handling, which matches the existing comment. Zero-days credit probably needs a separate look. In the test I'll add a costs record with −200 opening creditors alongside the 500 opening debtors, then set days to 20 on sales and 45 on costs. It should assert January sales cash of 540, a period-5 debtor balance of 80, creditor payments of −200 in January and −24 in February, and a period-5 creditor balance of −72, so the balance is settled exactly once.